Sending UDP to an IPv6 destination fails as soon as the socket is set up, because the local bind always uses the IPv4 wildcard. IPv6 targets, both unicast and multicast, should work like IPv4 ones. A failed setup should also leave no disposed socket behind for later close or dispose calls.

Today the socket is created with the destination's AddressFamily, but it is then bound to an IPEndPoint on IPAddress.Any. That is an IPv4 address, so for an InterNetworkV6 destination the Bind call throws before the multicast check or anything after it runs. The old comment already admits this. I want the wildcard to match the socket's family, so I pick IPAddress.IPv6Any for IPv6 and keep IPAddress.Any otherwise. The port stays 0, so the local port is still ephemeral. I am not dropping the bind, because the code that follows probably relies on the socket being bound. I am not turning on dual mode either, because the socket's family already follows the destination.

In the catch block the socket is disposed and the exception is rethrown, but the field still points at the disposed socket. I clear it after Dispose. Close or Dispose may run later, and they should probably then see no socket instead of touching a dead one. I still need to check that those paths handle a null socket. A test should open a stream to an IPv6 loopback UDP address and also check a failed setup followed by close.